When the pirates are set to take only coin, every plunder gets the bare-hold bonus. Cargo is never rolled in that mode, so the carried count is always zero. The bonus is meant for the case where the pirates looked through the cargo and found nothing worth taking. The message also says "Nothing worth carrying" even though cargo was never considered. In addition, items stored in crates that are deactivated in the hold are skipped when cargo is withdrawn. Coin-only plunder should take just the base percentage and report it plainly. Crated items should be withdrawn whether or not their crate is active.

At the moment the bonus check is `goldMode && carried == 0`. `carried` is only set by `TakeCargo` when `cargoMode` is true and is 0 otherwise. So in GoldOnly mode the check always passes, and `PlunderBareHoldBonus` (default 5) is added to `PlunderGoldPercent`. The existing comment even notes this. The fix is to also require `cargoMode`, so the bonus applies only when cargo was actually rolled and came up empty. I could instead reorganise the logic by mode, but one extra condition is the smallest change and leaves Both mode untouched.

The summary text has the same root problem. When there is no cargo but some gold, it always returns "Nothing worth carrying -\nthey take N coin.", which makes no sense for GoldOnly. I'll branch on `cargoMode` there: keep the current wording for Both and return "They take N coin." for coin alone. Every other return stays as it is.

Separately, the crate lookup in withdrawal uses `Object.FindObjectsOfType<CrateInventory>()`, which only returns active objects. An item whose crate is inactive is therefore never withdrawn. `Resources.FindObjectsOfTypeAll` also returns inactive objects. It can probably return non-scene assets as well, but the existing null check and the `containedItems.Contains(item)` filter should keep those from matching.

The plunder test should become a theory over both modes with a purse of 5000. Both should take 500 with the "Nothing worth carrying" message. GoldOnly should take 250 with the plain message. The test should check the gold deducted and the exact log line.